When a grid contains a parameter the controller no longer knows, the interface throws an out-of-date exception instead of recovering. Pinned setpoint and feedback grids can also fail while they are being updated. The interface should log the unknown parameter, refresh its parameter tables and keep running.

Right now the KeyNotFoundException handler wraps the error in a ParamListsOutOfDateException with the message "Unknown parameter in grid." and rethrows it. An unknown key just means our parameter tables are stale, and reloadParamTables already exists to fix that. So I'll write the exception message to the console and call reloadParamTables in that handler rather than escalating. There is a separate catch for ParamListsOutOfDateException right after it. I still need to check what that handler does, so I can be sure swallowing the key error here doesn't skip cleanup the caller relied on.

A reload will probably rebuild or prune rows, and the loops over dgvPinnedSP.Rows and dgvPinnedFB.Rows iterate the live collection while the loop bodies may remove rows. That would fail with a modified-collection error or skip rows. I'll snapshot each collection with Cast<DataGridViewRow>().ToList() before iterating. A test should cover unpinning several adjacent rows in one pass, and a grid holding an unknown parameter key, which should trigger a reload rather than an exception.